The XA tests have a helper that sets up two databases and does one insert in each. It returns the transaction manager together with both DataManager instances. Every test throws the two DataManagers away and keeps only the transaction manager. The helper should return just the transaction manager, so the tests read plainly without discards and the setup says only what callers actually use.

StartWithInserts builds two DataManager objects, a and b, on the two test databases. It creates a TransactionManager, calls XAStart, and inserts one row through each connection. It then returns the tuple (tm, a, b). CommitMakesBothRowsVisible, RollbackLeavesNoRow and RollbackAfterFailedCommitUndoesTheOtherBranch all deconstruct it as (tm, _, _). No caller touches the DataManagers, so the tuple is noise. I'll change the return type to TransactionManager, return tm, and have each test use a plain var tm. Keeping the tuple in case a future test needs a or b would be speculative. Such a test can ask for them when it exists.

One thing I need to check: a and b must not be garbage-collected or disposed while the transaction is still open. That would matter if the TransactionManager did not keep its own references to them. The lines between creating b and XAStart probably enlist them with tm, but I'll confirm that before dropping the locals. Otherwise the tests keep the same behaviour. Rows goes from 0 to 2 on commit and stays 0 on rollback, and Prepared is checked too. The failed-commit test still finds and kills b's session by database name.